When a user flips search result pages faster than the pages load, for example clicking Previous and then Next at once, the page they end on is not reliably the one shown. The results grid should always end up showing the page chosen last.

Right now the page-change handler calls CancelAsync when newsSearchBackgroundWorker is busy and then calls RunWorkerAsync straight away. CancelAsync only sets CancellationPending, and DoWork never checks it, so the worker is still busy at that point. RunWorkerAsync on a busy worker throws, and the newer choice is probably lost. The running fetch also completes without being marked cancelled, so its completion calls UpdateSearchResults and shows a page that is no longer the one chosen.

I do not want to poll or block the UI thread waiting for IsBusy to clear. Instead, the handler returns after CancelAsync. DoWork records in e.Result the searchResultsCurrentPage it fetched. The completion compares that value with the current searchResultsCurrentPage. If they differ, it restarts the worker. If they match, it applies the results. Several quick clicks then collapse into one extra fetch of the last page. A null Result, such as a run that ends before setting it, still applies the results as it does today. The test clicks Previous and then Next at once, then waits until the worker is idle, the grid has 5 rows and the selected page index is 1.